A field loaded from a record gets the opposite modifiable flag from one created through NewEmptyField, even though both read bit 14 of the style id. Loaded fields should be modifiable when that bit is clear, the same as newly created fields.

Right now the loader sets m_bModifiable to true when bit 14 of m_iStyleId is set. The comment beside it says NewEmptyField reads the same bit but with the opposite sense, so a record saved from an empty field and read back can flip between editable and read-only. That mismatch is the bug. I treat NewEmptyField's reading as correct, which makes the bit a "locked" or "not modifiable" marker. So the loader should test for the bit being clear. I only flip the comparison and leave the shift and mask alone. I also fix the comment, because it describes the mismatch as intended.

I should still look at anything else that reads bit 14 or writes it back when saving, to confirm they agree with this meaning. A test should load records whose style id has bit 14 set and clear, and check that m_bModifiable is false and true respectively. It should also check that this matches what NewEmptyField gives for the same style id. The other bits of the style id must not affect the result.